GraphLib no longer builds against the Arction WinForms charting library. Our wrapper's public properties for mouse-over highlighting, axis scale type, log label type and chart title alignment now use GraphLib's own enums. The charting objects still expect Arction's types, so every place that forwards these values fails to compile. The wrapper should build again and pass the same settings through to the chart.

Right now the marker's OnMouseHighlightPropertyChanged handler and the SeriesEventMarker setup assign MouseHighlight straight to the Arction marker. That worked while both sides shared Arction's MouseOverHighlight. Now our property is probably GraphLib.Common.MouseOverHighlight, so the assignment no longer type-checks. I'm adding an explicit cast to Arction.WinForms.Charting.MouseOverHighlight, spelled fully qualified, because both namespaces are imported and the short name is ambiguous. The same cast goes at every MouseHighlight forwarding site: bar, point-line and other series, figures and annotations, the other marker types, axes, and the chart title. Axes also need ScaleType and LogLabelsType cast, and the title needs its alignment cast. Where a bare name now clashes, I'm adding using aliases, such as MouseOverHighlight pointing to the GraphLib one and AxisX/AxisY pointing to GraphLib.Axis.

In this file the label and symbol conversions are currently written as extension-style calls, ConvertTextStyleEvent and ConvertPointStyle. I'm switching them to explicit Util calls to match how ConvertLineStyle is already called elsewhere. This avoids resolving them as extensions, which probably no longer works or is ambiguous. A cast between enums is only correct if our member values match Arction's one for one. I still need to check that. A test should set each value on a marker and confirm that the Arction object reports the matching member, both on creation and on a later property change.